The debug helper and the plan-timer class are being renamed from the old `mta` prefix to a new `cyrodor` prefix across the project. The episode manager still calls `mtaDebug.Assert` in its two period-progression loops, so it must follow the rename or it will not compile.

The episode manager walks the periods twice. Each pass clears `PeriodProgression[iPeriod]`. When an episode exists, it asserts `iPeriod != -1` with the message "Invalid period in the Badge Collection" and sets the flag if `ep.AllAchieved()`. Both asserts go through `mtaDebug`. The debug helper is moving to `cyrodorDebug`, and the plan timer is moving to `cyrodorC_PlanTimer` at the same time. Once the old name is gone, these two call sites break.

I could keep a forwarding `mtaDebug` shim, but that leaves two names for one helper. I'd rather point the two asserts at `cyrodorDebug` directly. The condition and the message stay exactly as they are. Nothing else in this class changes, including the `mta` class name and the other `mta` singletons. Other files need the same treatment: the texture painter, the interaction base class and the level loader's log call all switch their debug or plan-timer references. Because this is a pure rename, behaviour should not change. The check that matters is that the project builds with no leftover `mtaDebug` or `mtaC_PlanTimer` references. After that, the period assert should still fire on -1.